The team (zhandui) hall tests cover listing and viewing members, but nothing covers how a team leader handles people who apply to join. When an apply notice arrives, the leader should see a marker on the manage button. Opening it should list the applicants, and the leader should be able to accept one and refuse another, each of which sends the right request. Afterwards the list should be empty and the pending-check notice cleared. A test for this flow is wanted so regressions in approving applicants get caught.

The fake server replies for the members list come from a helper, Members(bLeader). It returns one "zhandui_members_c2s" entry whose reply array holds only the zhandui_members_s2c message. Its summary describes me (10001) with the post as given, 阿龙 (10002) as leader unless I am, and 小虎 (10003). That covers the view-member test. To drive the applicant flow, though, the server must push a zhandui_newmem_apply_s2c right after the members reply. Only that push puts the client into a "has applicants" state, and nothing in the fixture can produce it today.

The smallest fix is an optional push string on Members. It gets spliced into the reply array after the members message, with an empty default so the existing callers behave exactly as before. The other choice is a separate fixture entry keyed on some other request, but then I'd have to find a client request that fires at the right moment, and that is more fragile. Piggybacking on the members reply ties the push to the moment the member page loads, which is when the manage button's FocusTag should light up. The push string carries its own leading comma, because the closing bracket now follows the concatenation. I'll update the summary to mention the push.

The new test, H6_ApproveApplicants, enters the hall as leader using InZD(1, ...). It adds fixtures for zhandui_new_members_c2s (two applicants: 小白 10004 and 小黑 10005), zhandui_newmember_permit_c2s and zhandui_newmember_refuse_c2s. The permit and refuse replies echo "$roleid", probably substituted from the request so the client can find which row to drop.

The flow goes like this. Open ButtonZD, choose the TgMember toggle, and consume the members request. Then step until ButtonManage/FocusTag is shown. The tag depends on the push being handled, which may take a frame or two, so I use StepUntil rather than an immediate assertion. Clicking manage should send zhandui_new_members_c2s and fill the ZDCheckMemContainer rows under ZDMemCheckPanel. I assert that row 1's name is 小黑 to pin the order. Next I click ButtonCross on row 0 and expect the request to contain ",10004,)". I still need to confirm ButtonCross is the accept control in the check-member prefab, since the name is unclear. Clicking ButtonRefuse on row 1 should send ",10005,)".

For edge cases, I click row 1 after row 0 has been handled. That only works if the client hides accepted rows instead of rebuilding and reindexing the list. I still need to check how the panel refreshes. If it re-lays out, the second click would have to target row 0. The final assertions say both rows are not shown. They also say ZDMgr.Instance().NeedNoticeCheckMember() is false, so the notice flag clears once the last applicant is handled rather than lingering from the earlier push.

So the test pins down five things: the push lights the manage marker, the order of the applicant list, that permit and refuse each carry the right roleid, that handled rows disappear, and that the manager's pending notice resets. No production code needs to change for this; only the fixture helper grows a parameter.